In the A190 auto-journal input form, the 税計算 menu marks the wrong tax mode for the selected line. When a line is set to 貸方 - 税計算しない, both 税計算しない and 指定なし appear ticked. When a line is set to 指定なし, nothing is ticked. The 借方 side behaves the same way. Users cannot tell which mode a line actually holds, so they may change a setting that was already correct. Each line should tick exactly the mode it carries, and saving with F12 should still store the modes the user picked.

The menu state update in the A190 InputForm sets each 税計算 item in a separate branch. For the 指定なし items on both sides, each item is enabled when at least one row is selected. It is checked only when exactly one row is selected (SelectedArea.Height == 1) and that row's DrTaxCalcMode or CrTaxCalcMode equals TaxCalcMode.None. The 税計算しない items have their own branches right after these, for m_CommandItemTaxDrNo and m_CommandItemTaxCrNo. Those branches probably also test for None.

So the 指定なし check compares against the wrong enum member. A line set to 税計算しない holds None, and both items light up. A line set to 指定なし holds a different value, probably TaxCalcMode.Unknown, and neither item lights up. The stored data looks correct. 税計算しない should persist as 0 and 指定なし as 3, so only the tick display is wrong, not what the command writes. The fix is to make the 指定なし branches compare against TaxCalcMode.Unknown on both the debit and credit sides. I should confirm that Unknown is the value the 指定なし command actually assigns, so the check and the assignment stay in step. I will leave the enabled logic and the single-row condition as they are. With several rows selected, nothing is ticked, which is still sensible.

Another route would be to make the 指定なし command assign None and move 税計算しない to some other value. That would change what gets saved and would break existing auto journals whose stored modes already mean something. Fixing the comparison is the smaller change and the correct one.

A test should drive the real form. It opens A190, presses F3 for a new auto journal, and fills in a code and a title. It then types two lines of 701 / 101 for 100. On each line it clicks the credit money cell, picks 税計算しない on line 1 and 指定なし on line 2, and after each pick records which 貸方 items are checked. The expected ticks are exactly one per line: "貸方 - 税計算しない", then "貸方 - 指定なし". After F12, no dialogs should have appeared. Reading the saved auto journal back should give credit modes 0 and 3 in line order. That covers both the display and the stored values.

The company needs accounts that are usable in journals, so the test first sets the IncludedKmkAttribute bit on kmkattribute. At the end it closes the input form and the list, answering any prompts. The test exercises only the credit side. The debit branch gets the same fix, and the AI40 and A260 tests elsewhere cover debit-side marks on their own screens.